The sales-order app service and several of its sibling app services carry methods nothing uses any more: an order validation routine, a print-data query, a settlement-customer lookup, plus unused `using` directives. This dead code hides which behaviour is actually live and makes the services harder to read and change safely. It also keeps compile-time references to namespaces the file no longer needs. I want these unused members and imports gone, so each service holds only the code the app really runs. The build and all remaining behaviour must stay exactly the same.

This part of `SedoOrderAppService` holds five things. `ValidateAsync` checks that an order has detail lines and a sale type, and that gift sale types (`SalesGifts`, `WelfareGifts`) have no normal lines while other sale types have at least one. It also rejects products flagged `IsForbidSale`. `GetMinUnitQty` and a unit-name helper turn quantities into minimum units, and the helper falls back to an empty name and 0 when a unit id matches none of the product's units. `QueryPrintDatasAsync` maps the latest SEDO id through `_idAppService.GetLatestIdAsync` and builds a `PrintBillDto` inside one transaction. `GetSettleCustIdAsync` returns 0 for business line 100000042, returns the customer's own id for added customers, and otherwise reads `SettleCustId` from `CustomerCpDetailEntity`.

I believe `ValidateAsync`, `QueryPrintDatasAsync` and `GetSettleCustIdAsync` have no remaining callers. They seem to be left over from a flow that moved elsewhere, so the logic now only misleads. Someone reading the file would assume the gift-type rules or the settlement-customer rules apply at this point, when probably nothing reaches them. The same pattern shows up in sibling services: a `CreateOrUpdate` in the customer app service, `GetPagedListAsync` for order routing, `QuerySignInUploadAsync` in `DataUploadAppService`, and stacks of duplicated or stale `using` lines. I mean to clean them all up together.

Before deleting anything I have to prove each member is really unreferenced. `SedoOrderAppService` is a partial class, so the two private methods could be called from any other part of it. I need to search every partial file, not just this one. `QueryPrintDatasAsync` is public, so callers could sit in the UI or page-model projects, or be reached through an interface or reflection-based service lookup such as `StoreRoom.Default.GetService`. I'll search the whole solution by name, including any interface declarations that would then need trimming too. I could mark these members `[Obsolete]` first instead of deleting them. But if the search confirms there are no callers, that only postpones the cleanup and keeps the misleading code in place. The validation and settlement rules stay recoverable from history if anyone needs them later.

After the methods are gone, some imports lose their only users. `LanvoBex.Mobile.Data.Models.Offline` was there for `OfflineModule`, and `Data.Models.Stores` was probably only there for the print DTOs. I have to keep every import the remaining code needs. `Data.Enums` stays because `GetMinUnitQty` takes a `UnitTypeEnum`, and the product and sedo model namespaces likely stay for the unit helper. In the other files the duplicated `using` blocks are harmless to the compiler. Even so, I'll only drop the ones nothing resolves through, and I'll let the build confirm that rather than trusting my eye.

There is one subtle point. Removing the last use of a field or injected service, such as `_idAppService` here or the customer detail services elsewhere, can leave constructor assignments that nothing reads. I need to check for those and decide whether to remove them in the same pass. Any resolution they perform in the constructor has to stay harmless, and I shouldn't change construction order for the services that remain.

For verification, the whole solution has to compile with no new warnings about missing symbols, and the existing tests have to pass unchanged. A focused test on `GetMinUnitQty` and the unit-name helper would pin down that what remains behaves the same. That includes the empty-name-and-zero result when a unit id matches none of the product's three units. No runtime behaviour should change, so any failing test would point to a caller I missed.